The partitioned storage-place loading loop is hard to read. It has a vague `temp` variable and a redundant `dirtyPlaces` alias that makes the accumulation of `places` look more complex than it is. I want it tidied so the intent is clear, with the query results and thrown behaviour unchanged.

Right now the loop over `InSetsOf(placeIds, 300)` copies each partition into an array called `temp`. It queries `StoragePlaces` for matching `WarenLagerPlatzId` values. Then it assigns `places` to a local `dirtyPlaces` only to union it straight back into `places`. The alias adds nothing, because `places` is read before it is reassigned anyway, and `temp` says nothing about what it holds. I'm renaming `temp` to `partitionIds` and unioning `places` directly with `cleanPlaces`. Each partition still gets its own array, so the query captures that batch and not the lazy enumerable.

Behaviour should stay the same. The union still deduplicates, the empty-`placeIds` case still leaves `places` empty, and the `!places.Any()` check after the loop still throws, as its comment says. The same `tmp` → `databaseTransaction` rename fits the transaction code in the storage layer. A test that loads more than 300 ids across partitions and checks the union result would confirm nothing shifted.